WAV audio from streaming writers marks the data chunk's length as all ones (unknown length). Extracting PCM from such a file currently fails instead of returning the audio. The extractor should treat that marker as "runs to the end of the input" and return those bytes.

In ExtractPcmFromWav the chunk size is read as a uint but cast straight to int. An all-ones size becomes -1, so dataEnd lands before dataStart and the "declares more bytes than the array holds" check never fires. On a data chunk the code then allocates an array of negative length, which throws. Other sizes near the top of the int range can make the int addition for dataEnd overflow in the same way.

I'll keep the size as a uint. For a "data" chunk equal to uint.MaxValue, I'll set it to the bytes remaining after dataStart. I'll compute dataEnd as a long so any other oversized chunk still hits the existing break and returns the whole input. Casts back to int happen only after the bounds check. Odd-size padding is unchanged. The test takes the existing buffer with the odd-size LIST chunk, overwrites the data chunk's size field with -1, and expects the same four PCM bytes back.